In the gas giant planet code, the local variable that holds the random upper-atmosphere tint is misspelled "upperAtmoshpereColor". The name should be spelled correctly, matching its lowerAtmosphereColor sibling, so the code reads consistently and is easy to search. Behaviour must stay exactly the same.

Right now the GasGiantPlanet setup picks a random colour by evaluating the upperAtmosphere gradient at a value drawn from random.NextDouble(). It stores that colour in a local named upperAtmoshpereColor, with the "h" and "p" swapped, and then passes it to localPlanetMaterial.SetColor for "_HighTint". The next block does the same for the lower atmosphere and spells lowerAtmosphereColor correctly. So the typo is the only thing out of line, and it breaks searches for "upperAtmosphere".

I'm renaming the local to upperAtmosphereColor at its declaration and at its one use in the SetColor call. It is a method-local variable, so nothing outside this method can refer to it. Because the name never leaves the method, the compiled behaviour is unchanged. The material property names such as "_HighTint" are not touched, since those must match the shader. Similar misspellings may exist in the other files, and those still need a look. No test is needed beyond checking that the project compiles.